The shell's user area always shows the signed-in user's initials, even when the account has a photo. The view model already carries the photo as a "data:image/...;base64," string, but the window never displays it. The photo should show when the user has one, change whenever the view model's value changes, and fall back to the initials when the photo is missing or unreadable.

Today ShellWindow's constructor sets the DataContext and subscribes OnViewModelPropertyChanged, and that handler switches on property names such as IsSidebarCollapsed. UserPhoto never reaches the window. The value is a data URI, so a plain XAML binding would need a converter. Instead I decode it in code-behind. I take everything after the first comma, run Convert.FromBase64String on it and wrap the bytes in a MemoryStream. That stream feeds a BitmapImage with CacheOption OnLoad, so the bitmap is fully read at EndInit. Then I assign it to the image element, which sits over the initials. The method is named ShowUserPhoto and is called once from the constructor for whatever value is already there. It is called again from a new UserPhoto case in the property-changed switch, through Dispatcher.Invoke, because the change may be raised off the UI thread.

For the edge cases: I clear the Source first, so a removed photo brings the initials back. A null or whitespace value returns early. Malformed base64 or bytes that aren't an image get caught, and the initials stay. A string with no comma gives IndexOf of -1, so the slice starts at 0 and tries the whole string. Tests should cover a valid PNG data URI, an empty value, garbage text, and a change raised from a background thread. The XAML also needs an element named UserPhotoImage layered above the initials, which still needs a check.